When the test host plays through to the end of a battle, it decides the game has settled while the post-battle XP sequence is still counting, so it stops stepping frames too early and later checks see a half-finished screen. Its dump of a screen also lists only text labels, so there is no way to tell which buttons exist or whether they are hidden or disabled.

The host loop steps `Engine.Frame()` and counts quiet frames. It resets the count while `Session.Instance.Scenes.Travelling` or `Transition.Transitioning` holds, and stops at `MaxFrames`, at 30 quiet frames, or on quit. The XP dialog plays after travel ends, so the loop soon reaches 30 quiet frames in the middle of the count. I could wait on the per-troop XP components, but their counting state is private. Treating "`PostBattleXPDialog` is the top of `RootUI.Instance.Dialogs`" as busy is simpler and matches how the dialog owns the sequence. `&&` binds tighter than `||`, so the two checks stay independent, and each is guarded by its own `Exists`. This probably needs a look: if the dialog waits for a tap after counting, the loop now runs to `MaxFrames` instead of settling.

For `Labels` I also list every `ButtonSymbol`, inactive ones included, and tag each as hidden (`activeSelf` false) or disabled (component not enabled). The check uses `activeSelf`, so a button under an inactive parent is not tagged hidden. A test should end a battle that gives XP, confirm frames keep running while the XP dialog is on top, and confirm button names and their states appear in the dump.